On the item master form, typing a barcode into the item code box loads the item, but saving then acts on the barcode instead of the item's real code, so edits never reach that item. Also, clearing the form leaves the third to fifth selling prices filled in, and they carry into the next new item.

In `cari`, `barangClass.cariBarang` is called with whatever text sits in `kode_barangText`. It probably matches a barcode as well as a code, because a typed barcode brings back the right item and fills name, unit, and prices. But `kode_barangText` still holds the barcode, and the save looks up and writes by that text. So a change such as a new `satuan` goes nowhere near the item's real row, and the save may even create a record keyed by the barcode. The simplest fix is to put `barang.kode_barang` back into the code box as soon as the lookup succeeds. Then everything after that sees the real code, and I don't need to change the save path. The reset routine clears `harga1_dec` and `harga2_dec` but not `harga3_dec` through `harga5_dec`, so those three need clearing there too.

A test should set a barcode on an existing item, then type that barcode, look it up, change the unit, and save. It should then assert that the item's `satuan` is updated and that no row exists with the barcode as its code. Finally it should delete and check that prices 3 to 5 read zero.